The flowchart editor must keep building now that the function-block flowchart types, including their parser utilities, live under the Flowcharts namespace. The bad-program-layout warning should still be raised only for blocks whose compilation unit has an unsolved error.

The function-block flowchart code now sits under Omron.Drives.FunctionBlocks.Flowcharts, and its ParserUtilities name probably clashes with a type of the same name reachable from this editor. I want an alias, EditorParserUtilities, so each use says plainly which one it means. A second using for the whole namespace would risk the very ambiguity I am trying to avoid.

In the layout check, mappedUnitNumbers.Find already filters on ErrorDetectedNotSolved and on matching unit and parent numbers. I am making the condition read the flag directly, so the warning visibly depends on the unsolved error rather than on whether a match exists. Find returns null when nothing matches, though, and reading the flag on null would throw, so the no-match path still needs a look. A test should cover a flowchart with no matching unit (no warning, no exception) and one with an unsolved, matching unit (BadProgramLayoutWarning set).